The purchase-order creation test does not exercise the form the way a user does. It never shows the form, and it never leaves the products grid's cursor on the empty new row before saving. A real save from that state may be refused or may hang on a message box. The test should cover that path and fail cleanly when the save is refused.

Right now CrearOrden builds crear_orden without showing it. It fills dtProductos and the notes, calls btnGuardar_Click, and expects DialogResult.OK. That skips the case that bites users: the dgvProductos cursor sits on the grid's new row when Guardar is pressed. Once the form is shown, that untouched new row can be committed as an extra row full of defaults. ValidarProductos would then probably refuse the order because that row has no name or quantity. I am changing ValidarProductos so it first drops rows whose every column equals its DefaultValue, so the real fix lives there. The test must reproduce the condition, so I call f.Show() and set grid.CurrentCell to the first cell of Rows[grid.NewRowIndex].

If the refusal still happens, its message box would block the modal loop and the test would hang. I wrap the click in Forma.Responder with an empty title, which answers such a box by closing it. The save then returns without OK, and the DialogResult assertion fails instead of hanging. I use the shared Responder helper rather than another hand-written timer, like the other tests now do. One thing to pin down: the blank-title match assumes the refusal box has an empty caption, and I still need to confirm that.